The client-side delete call does not send an HTTP DELETE request. It sends a POST whose body is the text "DELETE", and the API's Delete action also accepts POST only so that this call works. Deletion should happen only through a real HTTP DELETE request, and the client should send one.

The proxy action builds a URL of the form ApiControllerUrl + "/Delete?id=" and calls client.UploadString(new Uri(url), "DELETE"). That two-argument overload treats its second argument as the request data, not the method. So the request goes out with WebClient's default upload method, POST, and its JSON body is the literal string "DELETE". The Delete action carries both [HttpDelete] and [HttpPost], and that is probably why this call has worked: the POST matched. The side effect is that any POST to Delete removes a record.

I'll switch to the three-argument UploadString(Uri, method, data) overload, passing "DELETE" as the method and string.Empty as the body. Then I can drop [HttpPost] and leave [Authorize] and [HttpDelete] on the action. Other callers that POST to this endpoint still need checking, because they will stop matching. A test should confirm two things: a DELETE with an id reaches the action, and a POST to Delete no longer routes to it.